The stone-throwing method keeps the spawned object in a field vaguely named `temp` and casts the result of `Instantiate` with `as GameObject`, which it does not need. Readers have to work out what `temp` holds. It should read clearly, and throwing behaviour must stay the same.

Today `ThrowStone` picks a random prefab from `stonesPrefab` and instantiates it into the field `temp`, adding an `as GameObject` cast. It names the object "Stone", places it at `startPoint.position`, and applies an impulse along the vector from start to target, scaled by `forceMaginitude`. The array holds GameObjects, so the generic `Instantiate` overload probably already returns a GameObject and the cast adds nothing. `temp` says nothing about the object. I'll rename the field to `stone` and drop the cast. This matches the tidy-up elsewhere in the project that swaps `typeof`/`as` patterns for generic calls and removes pointless temporaries in the easing functions.

I'm keeping it a field rather than a local. Nothing else in the methods shown reads it, but the rest of the class still needs a check before I narrow its scope. `forceMaginitude` keeps its misspelling, since renaming a serialized field would probably lose inspector values. A test should confirm that one call still spawns a single object named "Stone" at the start point, with an impulse proportional to the distance to the target.